The controllers each name log severity their own way. SearchController casts a nested Info/Error enum to int. UploadController uses a nested DEBUG/ERROR enum. DescribeController keeps private integer constants. LogoutController uses DefineParam.Logging type codes. Because of this, the Start/End trace lines come out at different severities depending on the controller, and the numbers mean nothing when you read the call. I want one shared severity vocabulary used by every controller. Start/End tracing should be logged as debug everywhere and failures as errors, so that log filtering behaves the same across the whole application.

Right now SearchController::Run and OnQueryCompleted call LogManager.GetInstance().Write with the nested enum cast to an integer: (int)LogManager.LogLevel.Info for the "Start:" and "End  :" trace lines, and (int)LogManager.LogLevel.Error for failures. The failures are an invalid request, a null GlobalInfo.ColumnInfo, an unknown object name, a query error and a caught exception. The cast throws away any typing, so Write sees a bare number. The other controllers use different names again. UploadController uses LogManager.LogLevel.DEBUG and ERROR. DescribeController declares its own LOG_ERROR = 1 and LOG_DEBUG = 3. LogoutController passes DefineParam.Logging.LOG_TYPE_INFO and LOG_TYPE_ERROR. Four spellings of the same idea will drift, and they already have: Search and Logout log their trace lines at an "info" level while Upload and Describe use debug.

The cause is that there is no single severity type shared by every caller. The fix is to have all of them speak one type, LogLevel, with DEBUG and ERROR members. Every Write call passes that value directly, with no int cast. I considered keeping the nested enum inside LogManager and just removing the casts. But Describe qualifies through SCCmn, and Logout goes through DefineParam, so a standalone LogLevel in the same namespace as LogManager is the common point all of them can reach. Keeping Describe's private integer constants is not an option. They duplicate values that belong to the logger and would silently go wrong if the numbering changed.

In SearchController the decision that matters is Info versus DEBUG for the Start/End lines. I am choosing DEBUG to match Upload and Describe, and Logout moves its trace lines the same way. The consequence is that if the configured threshold drops debug output, these entries will stop appearing where they used to show at info. That is the intent for pure entry/exit tracing, but I should check how the threshold is configured before assuming nobody relies on those lines. Error entries stay at the error level and still carry their code: ERR_WITHOUT_LOGIN for the three validation paths, and the code obtained in the catch blocks. Message texts stay exactly as they are, so anything grepping for "Error:SearchController::" keeps working.

The End line has to stay paired with Start on every exit path. That covers the three early returns, the normal return after the wait loop and the catch block. The catch in OnQueryCompleted and the e.Error branch only set the response code and message, log an error and set isDone; they write no End line, and I am not changing that.

Beyond this file, UploadController, DescribeController and LogoutController need the same conversion. LogManager's Write signature probably has to accept the shared type, and I still need to check whether an int overload remains and who else calls it. The nested LogManager.LogLevel, Describe's constants and DefineParam.Logging's type codes should then lose their remaining users. Any still referenced need a look before deleting.

For testing, I want a fake or captured log sink that pins down a few things. A rejected request in SearchController::Run must produce one ERROR entry carrying ERR_WITHOUT_LOGIN, followed by a DEBUG End entry. A successful run must produce DEBUG Start and End entries. A thrown exception must yield an ERROR entry with the handled code plus the End entry. A search of the project for leftover (int) casts to a log level, LOG_TYPE_INFO and LogManager.LogLevel would confirm the migration is complete.